Several types used by the HWPML export code and the viewer have names that say nothing about their purpose. The table-cell link type, the radio-button input component, the text/XML helper holding convertREF and replace, the canvas drawing context, and the radio group type are the ones in question. Give them descriptive names across the project so these writers are readable. Export behaviour must not change at all.

In this partial class zOrZ, the table-cell writing path looks up each component's span record in pTable.x7MbQ. When there is none, it creates an empty record of the type now called z2lZ. The path escapes text and hyperlink URLs through zamZ.convertREF. It also casts type-52 components to zzmZ to read Xu6q and Xx6q before drawing a circle. None of those names tells a reader that they mean a table cell link, an XML escaping utility and a radio button. Comments elsewhere already have to explain "a fresh z2lZ". I am giving the types descriptive names: OZTableCellInfo, OZXmlUtil, OZInputRadioButton, OZCanvasDC and OZRadioGroup. A using alias or a thin wrapper per file would leave two names for one type, so renaming the declarations themselves is better.

This is a pure rename. Member names such as Xu6q, Xx6q, XVbbq, x7MbQ and convertREF stay as they are, so the logic does not move. Every reference has to change with it. That covers both halves of this partial class, zLrZ (including a comment that names z2lZ), zGiZ (radio group handling and the table context menu), and the type declarations themselves. Anything found by reflection or serialization by type name still needs a check. A good test exports a page with a table, a radio button with Xu6q equal to 2, and text containing characters that need escaping. The HWPML output should match byte for byte what it was before the rename, and the project must build with no leftover old names.